The chart form has a few rough edges. When a graph has more X-axis points than fit across the form, the label interval is set to 0, which leaves the spacing to the chart control, so label density is unpredictable. It should instead thin the labels to a fixed whole-number step, such as every third label, so they stay readable. Also, the "show counts" checkbox appears in the image copied to the clipboard while the other option controls are hidden, which it should not. The capture code also leaves a bitmap and a Graphics object undisposed.

At present SetLabelInterval sets labelsThatCanFit to Width / 22 and divides the largest point count by it. A result below 1.0 is raised to 1, so every label shows. Otherwise the interval becomes 0.0, which hands spacing back to the chart's automatic logic, and we cannot predict or test what it shows. The quotient is already the minimum step that fits, so I keep it and round it up with Math.Ceiling. A fractional interval would land labels between points, and rounding down could crowd labels past the width budget, so ceiling is the right choice. For 100 points at width 900 that gives 3. I am updating the comment to match. I am also renaming the existing test to say that it thins labels, and having it expect Math.Ceiling(200.0 / (form.Width / 22)) for 200 points instead of 0.0. The checks that small point counts give 1.0 stay as they are.

For the clipboard copy, the handler hides chk3D, gbChartSize, btnPrint and btnCopyToClipboard around CaptureScreen, then shows them again after Clipboard.SetImage. chkShowCounts is left out, so it ends up in the image. I am hiding it and restoring it alongside the others. It is probably worth checking whether the print path hides controls in a separate place that needs the same change.

On resources, CaptureScreen crops the full-window bitmap into _memoryImage and then drops the source bitmap without disposing it. cropAtRect does the same with its Graphics object. cropAtRect returns a new Bitmap that is drawn into, so the source can be disposed once the crop returns, and _memoryImage is unaffected. I am wrapping the Graphics in a using block. The returned bitmap must not be disposed, because callers use it afterward.